The options window code is harder to read than it needs to be. The field that holds the diamond total from the supporter reward service has a name that suggests a request rather than an amount. Several one-use temporaries clutter the UUID label and the popup setup. The login prompt passes a bare number as its window id. As part of a wider readability pass on the menu code, I want this class cleaned up so names say what they hold and ids are self-explaining. Nothing users see or receive may change.

The options window has a field, supportRewardRequest, that OnVelrovoDoorDeskButtonClick resets to 0. The coroutine then fills it with int.Parse of the web response text. If the value is zero or less, a notice popup opens. Otherwise calDiamondCount is called with it, the data store is saved, and a confirm popup shows the diamond amount through getAssetString. So the field only ever holds a number of diamonds, not anything about the request. The name misleads anyone reading the reward path, and I am renaming it to supportRewardCount. It is private, so only this class uses it. Still, I will search the file so that every read and write moves together: the reset, the parse, the zero-or-less check, the calDiamondCount argument, and the popup text.

Elsewhere the class builds strings through throwaway locals. In the UUID setup, a local named text holds loadText(20, 8) with "%s" replaced by csUserUUID, and is then assigned to UUIDLabel.text. Two notify-alarm callbacks store loadText(23, 0) in a local named title and pass it, wrapped in extra parentheses, as the confirm window's title. I am passing these expressions straight through. The results are the same strings, computed in the same order, so the output cannot change.

The login prompt is the most tangled. It loads loadText(6, 76) into str, declares contents as null, assigns it from str with "GameCenter" replaced, then replaces "Game Center". I will fold the first replace into the declaration and keep the second replace as its own statement. I am deliberately not merging both into one long chain. Two steps keep it obvious that both spellings are handled, and the order of the replacements stays the same. Since "GameCenter" and "Game Center" do not overlap, either order would give the same text anyway.

The same call passes the literal 2 as the YesNoWindowMgr id. The sibling cleanups in the shop and main menu already swap bare 2s and 9s for ItemDefine.DIAMOND, TopMenuMgr constants and PopupWindowHandler.ID values, so a named id fits the pass. I will use ID_ASK_LOGIN_WINDOW. The one thing I must confirm is that it holds exactly 2. The YES/NO callback, and possibly other code, may tell windows apart by that id, so any other value would quietly change behavior. I considered an enum for the window ids, but that would touch YesNoWindowMgr's signature and its other callers, which is beyond a rename-level change.

What I leave alone matters as much. The reward URL, the parse, the save call, the popup ids and the deleteWindow callbacks all stay as they are. This is purely a readability pass, not a behavior fix, so I keep the change to renames and inlining only.

A test, or a careful manual check, should pin down the visible results. The UUID label must still show loadText(20, 8) with the user UUID in place of "%s". Both notify popups must keep the loadText(23, 0) title. The login prompt must still replace both spellings with "Google Play Service" and still hand id 2 to the yes/no window. For the reward path, a response of zero must show the notice and grant nothing. A positive count must add exactly that many diamonds and show the same amount in the confirm popup.